When the engine table is loaded from CSV text, the next read of `datas` discards those rows and loads the binary file instead, so text-loaded data is silently replaced. Text-loaded rows should stay in place until the table is unloaded.

The `datas` getter loads the binary file only while `loaded` is false. `LoadFromString` never sets `loaded`, so after a CSV text load the flag stays false. The next read of `datas` then clears those rows and loads the binary file, as the doc comment on `datas` admits. The fix is for `LoadFromString` itself to set `loaded = true`. That covers every caller, both the streaming-path loader and anyone passing a string directly, so I don't have to patch each call site. Since `LoadFromString` no longer implies a fresh table, the streaming CSV loader should call `Clear()` before parsing. `UnLoad` must reset `loaded` to false after `Clear()`, so a later read loads again. I also need to fix the `datas` doc comment.

I set the flag at the start of `LoadFromString`. If parsing throws partway, the table still counts as loaded with partial rows. That seems acceptable, but I should check that the binary loader doesn't depend on `LoadFromString` leaving `loaded` false. A test should load from text, read `datas`, and check that the text rows are still there. It should also check that after `UnLoad`, a read of `datas` triggers the binary load again.